Several test classes (HdpTests, UtlTests, FrmTests) each carry their own copy of the same host-side setup. Each copy builds a default DEVMODE for the Norvi CX1 model, turns it into PrinterProperties, and finds controls by name. The copies have already drifted slightly, and none of them sets the public DEVMODE size field the way a real host would. The setup should live in one place that all test classes use, so that it behaves like the host, stays consistent, and is easy to extend for new tests.

Today HdpTests has a static NewProperties(printer). It allocates an OEMDEVMODE-sized block, zeroes it, and sets dmDriverExtra, orientation 1, duplex 1 and default source 256. It then asks PrinterDevmode for the model's defaults, converts the result with DevmodeToProperties, and frees the memory. UtlTests and FrmTests do the same work through instance methods that write into a _pdm field and hard-code their own Printer constant. Each class also has its own Model constant and its own Find<T> helper. None of the copies sets dmSize, even though a host hands the driver a DEVMODE with its size filled in.

I want one static helper class holding the model name, the devmode filling, NewProperties, and Find. The test classes then pull it in with a static using, so calls such as NewProperties(Printer) and Find<T>(...) read the same as before. Making it a base class is the other option the shape suggests. I'd rather not, because the classes already differ in fixtures and in their IDisposable setup.

The fill step should sit apart from the defaults step and take a flag to skip the defaults, so a test can pass the driver a bare host DEVMODE. There should also be an overload that accepts a caller's pdm, because FrmTests keeps _pdm and inspects it afterwards. The allocating overload must free its memory in a finally block, even when an assertion throws. In HdpTests I drop Model, NewProperties and Find and keep Prop. UtlTests loses its _pdm and its Dispose free. The tests should still confirm that GetDefaultDevmode and DevmodeToProperties succeed on a devmode that now has dmSize set.